Reduction patterns built from functions that have type parameters, or that take non-scalar arguments, use an outdated vocabulary for access modifiers and widening modes. The identifiers used no longer match the current definitions in the type system, so these declarations can fail to build or widen types wrongly. Pattern types should be relaxed consistently with the rest of the compiler, so that reductions still match every instantiation of their type parameters.

In this file, when a reduction is built from a function, each non-scalar argument drops its l-value access modifier so that r-values also match the search pattern. When the function has type parameters but is not generic, the argument types are widened so any instantiation matches. The search and replacement expression types are widened in the same way. Both steps use names the type system has apparently renamed: `AccessModifiers.LValue` and `WideningModes.AlwaysExtend`. The matching code in other files is moving to `SizeFree` and `Full`, for example in `CheckBusDataTypes` and `AutoMakeReturnTypeSizeFree`. So this file has to follow.

For the widening I pick `SizeFree` rather than `Full`. The goal here is to let instantiations with different sizes match, not to drop constant constraints. `SizeFree` is also what bus type checking now uses. The widening mode must be the same for the argument variables and for both expression types, so that the search and replacement sides stay aligned. Scalar arguments keep their modifiers. A test should reduce a non-generic function with a type parameter, apply it to arguments of different sizes, and check that a non-scalar r-value argument still matches. I still need to check that `@ref` really is the l-value modifier in the current enum.